The build-placement checks still compare connector states against CONNECTOR_TYPE.NONE, while the rest of the project, such as the fence mesh code, now treats the "no connector here" state of BuildComponentBase.CONNECTOR_TYPE as NULL. The validation code should use that same empty-state name so it builds and means the same thing everywhere. Placement rules must not change: floors, walls, door frames and blocked-block checks accept and reject exactly as before. Callers of CheckBuildValidNull should also be able to leave out the outside-border flag and get the border check by default.

In BuildValidFunctions, each placement rule reads a connector state for the floor, the current block or the roof. A spot below is usable when it holds a FOUNDATION with a valid owner underneath, or when it holds no connector and the terrain block is walkable. The door frame branch asks that both onCurrentBlock and onRoof hold no connector, so the frame gets two free positions. CheckIfTerrainBlocksAreBlocked treats a block as taken when IsConnectorTerrainBlock returns anything other than the empty state. All of these checks currently spell the empty state as CONNECTOR_TYPE.NONE.

The fence mesh code already compares its connectors against CONNECTOR_TYPE.NULL, and other enums in the project, such as TerrainZone.TYPE, also name their empty member NULL. The enum's empty member is probably now called NULL, so every NONE reference here is out of step and likely stops the file from compiling. The fix is to point each of these comparisons at NULL. I could keep NONE as an alias on the enum instead, but two names for one value invites mixed use and makes switch statements awkward. Following the name the rest of the code already uses is cleaner.

The meaning has to stay exactly the same, so this is a rename in every place and nothing more. Equality tests stay equality tests, and the two inequality tests in the blocked-block check stay inequalities. The operator precedence in the unparenthesised floor condition, where && binds tighter than ||, must come through untouched. The door frame check must still require both positions empty, not just one. IsConnectorTerrainBlock has to return the NULL member for a free block. If it returned something else for "nothing here", every block would count as blocked, so that function still needs a look.

I also want CheckBuildValidNull to take isCheckOutSideBorder = true as a default. It is the last parameter, so C# allows a default there. Callers that pass the flag explicitly are unaffected, and new callers that leave it out get the stricter border check rather than silently skipping it. That is the safer default for a placement test. I'll check that no existing call relies on argument position in a way the default could confuse, and that no overload of the same name makes a call ambiguous.

Beyond this file, every remaining reference to CONNECTOR_TYPE.NONE in the project has to move as well. That includes the connector lookups in the terrain block info database, the fence connector info and anything serialised by enum name. If connector types are stored by name in saves or data assets, loading "NONE" would fail. If they are stored by integer value, nothing changes as long as the member keeps its position, which still needs checking.

Tests should pin down the behaviour that must not move. A floor piece on walkable terrain with no connector below is valid. The same piece on a foundation owned by someone else is not. A door frame is valid only when both the replaced block and the block above it are empty. A block that holds any connector is reported as blocked. A CheckBuildValidNull call without the last argument should behave like a call passing true, so a placement outside the border still comes back invalid.